Connectors name the shared capture-mode enum members differently: CaptureOff/CaptureOn/CaptureReplay here, and disabled, Live, Normal, NONE, DoCapture and others elsewhere. The enum is being consolidated on one set of names, None, Capture and Playback. This connector should use those names so it builds and keeps the same behavior in each mode.

In this storage connector the capture mode drives two things. The first is the constructor: it builds an AmazonS3Client only when the mode is not CaptureReplay, and in replay mode s3 stays null. The second is Execute<T>. When the mode is CaptureOff it runs func directly. When it is CaptureOn it runs func and stores the result through _mediator with an AddCacheCommand, keyed as funcName plus "-" plus bucketName. Otherwise it answers from the cache. The meanings map one to one onto the consolidated members: CaptureOff becomes None, CaptureOn becomes Capture, and CaptureReplay becomes Playback. That makes this a rename only, and the branch structure stays the same. I keep the existing comparisons and do not restructure them into a switch, because the nullable s3 and the comment that replay never invokes the s3! lambdas both depend on the "not Playback" test staying exactly that.

One naming quirk: Capture.Capture.Capture reads awkwardly, since the namespace, enum and member share a name, but it still resolves. Every other connector that compares on the old member names probably needs the same update; it is worth searching the project for any leftovers. Tests should pin down three behaviors. With None, func is called and nothing is cached. With Capture, func is called and the result is cached under the expected key. With Playback, no client is constructed and results come from the cache.